The naming dialog for Visio shapes, SettingNameObject, uses local and parameter names that say nothing about what they hold. The constructor's shape parameter is called objectS. The duplicate-name loop walks the page's shapes through a variable called Objects and uses throwaway names a, s and b for its helpers and results. That makes the duplicate check hard to read and review. I want these renamed to describe what they are, matching the shape-walking code elsewhere in the editor. The dialog's behaviour must stay exactly as it is today.

Today the SettingNameObject constructor takes a Visio Shape called objectS and stores it in this.shape. It also stores the type text and the page. On confirm, the dialog loops over PageOb.Shapes with a variable named Objects, which is a single shape despite the plural. For each shape whose name does not start with "Dynamic connector" or "Ref", it makes a ReadNamedCustomProperty called a and reads "NomeOggettoUnivoco" into s. If s equals this.name, it shows the duplicate message. Otherwise a SettingACustomProperty called b writes the name and the form closes. None of these names tells a reader what the value is, and that is the whole problem.

I'm renaming the constructor parameter to shape, which means the assignment becomes this.shape = shape. The this qualifier keeps that correct. The loop variable becomes pageShape, not shape, so it can't be confused with the field holding the shape being named. That matters because the comments say the named shape itself is on the page and gets checked too. The reader becomes namedCustomProperty, the read value objectName, and the writer propertySetter. A smaller rename that only fixed the loop variable would leave a, s and b, which are the worst offenders. Extracting a helper method would go beyond a rename, so I leave the structure alone.

This is a pure rename, so behaviour must not move at all. The prefix filters stay the same. The comparison stays an exact, case-sensitive ==. Re-entering the current name is still rejected, the message text is unchanged, and the dialog still closes only after the write. The walker and the toolbox setup elsewhere in the project get the same kind of renames. The constructor parameter name probably doesn't matter to callers unless one passes it by name, which still needs a quick look. A test should confirm that a duplicate name keeps the form open with the message, that case variants are accepted, and that a fresh name gets written.